Two failures in the point-pick viewer need fixing. First, if the first thing dropped onto the file list is a file that yields no plot data, such as a non-.dat copy, loading probably fails. The file list then stays disabled, and valid files dropped afterwards cannot be loaded. Second, if every picked value is the same, for example with a single frame, the Y axis gets equal minimum and maximum and the chart has no height. Both cases should leave the viewer usable and the chart readable.

After a load, the code takes `m_emOutputType` from `_cThread.PlotDatas[0].OutputType` whenever it is still `emOutputType.Nothing`. If the very first drop produces no plot data, `PlotDatas` is empty and that index fails. It probably throws before the file list is re-enabled, which is why the list stays dead. I want the output type to stay `Nothing` until a load actually produces data, so I add a length check to the existing condition. I could fill it from whichever load comes next in some other way, but this guard keeps the rule the comment describes: the type comes from the first file that yields plot data, then keeps its value.

In the Y-axis setup, the branch that assigns `AxisY.Minimum = dMin` and `Maximum = dMax` does not check whether the two are equal. A flat series, such as a single frame, gives an empty range. When they match I widen the range upward by one step of the display precision. The step is `1 / dDecimalPlases`, and I run `dMin + step` through `clsCommonUtil.correctErrorValue` to avoid float noise. I also set `AxisY.Interval` to that step so the ticks line up. The minimum stays at the data value, so the point sits on the lower edge.

The tests should cover both cases. In the first, I drop only an unreadable file, wait for `OnPrc_PreparePlot` to clear, and assert zero plots and an enabled `dgvFileList`. Dropping three valid files afterwards should then give three plots. In the second, I load one flat file, pick 0.1, and check that the series Y equals 5 and the axis maximum exceeds the minimum.